The 3-D mass drawers in Bentley.LorneRia._3DRendering still depend on the old graphics-core API and the old LorneRia core, interop and structural data-provider namespaces. The rest of the rendering code is moving onto the shared General.Core drawing and core libraries and Bentley.Structural.Geometry. Until MemberDistributedMassDrawer is moved as well, it will not build against the new libraries, and it keeps the rendering layer tied to the assemblies we want to drop. It should draw distributed masses exactly as it does now, with the same labels, offsets and scaling, on top of the new shared libraries.

MemberDistributedMassDrawer currently imports Bentley.Staad.GraphicsCoreApi, Bentley.LorneRia.Core, Bentley.LorneRia.Interop and Bentley.LorneRia.Structural.DataProviders. It labels each end's X, Y and Z masses as ValueData with DataType.MemMass. It places the symbol at DrawingTools.Center(start, end), offset by 0.01 of the member length along the local Y axis. The sibling drawers, ConcentratedMassDrawer, the pressure-load drawer and the nodal load drawer, are being moved to General.Core.Drawing, General.Core and Bentley.Structural.Geometry. This class has to follow, or the assembly will not compile once the old references are gone.

Most of the work is mechanical, but three points need care. First, in the new core DataType the old member-specific names MemMass, ConMass, LinearForce and so on are folded into general quantities. For a mass per length, DistributedMass is the right counterpart. MemMass would probably map to the wrong unit if I picked plain Mass, which is what the concentrated drawer uses. Second, DrawingTools.Center in the new library takes a collection of points rather than two arguments. So I pass a two-element array of StartPoint and EndPoint, which still gives the midpoint. I change both call sites in this file, the drawing path and the locator path, so the placement stays identical. Third, System is imported and the class implements IServiceProvider, so the bare name would likely resolve to System.IServiceProvider, or become ambiguous, once the old namespaces go. I qualify it as Services.IServiceProvider, matching the other drawers. I could alias the using instead, but qualifying keeps all the drawers consistent.

OrthogonalAxis.FromLine now needs to come from Bentley.Structural.Geometry, so I add that using. Bentley.Structural.Units and Bentley.LorneRia.Services stay. The m_guid, the 0.01 offset factor, the Tx1/Ty1/Tz1 and Tx2/Ty2/Tz2 labels, and the call to DrawDistributedMass are untouched. An edge case worth keeping in mind is a zero-length member. Center of two equal points still returns that point, but OrthogonalAxis.FromLine on a degenerate line behaves as it did before; I'm not changing that.

A test should record the calls the drawer makes on a recording IDrawingCore for a simple member. It should check that the translation lands at the midpoint plus 0.01·length along local Y. It should check that the six labelled values carry DataType.DistributedMass with the expected names. And it should check that the class is still discovered as a Services.IServiceProvider under its existing GUID.